The shared base for syntax positions is still called globalSyntaxPositioN_. That name is odd, inconsistently cased, and does not say what the value is for. The project is moving to clearer names. This site-options command data should use the renamed base and keep the positions it produces today.

In this module, syntaxPosition starts at globalSyntaxPositioN_ and goes up by one before each field is stored. The comment says that with a base of 10 the first field gets position 11. The help item takes the base value directly, so its position does not depend on how many fields there are. The project-wide rename of that base is already reaching the sibling modules for unhost, update-repsto, show message, show ISM and show context. This file has to follow them, or it will stop compiling once the old name is gone.

I replace both uses, the initializer and the help item's SyntaxPosition, with globalNextSyntaxPosition_. The arithmetic stays the same. I still need to confirm that the rename keeps the same value, and I should search for any other modules still using the old name. Other modules in the batch also rename InputControlTypes to InputControlTypeEnum. I should check whether this file uses InputControlTypes anywhere else. A test should pin down that the first field is at base plus one and that the help item sits at the base.